The monthly stored-money chart query works correctly, but the code behind it is hard to follow. The local variables use meaningless names like time, time2, time3, num, num3 and num4. Anyone reading it has to work out from the comments that one pair holds the first and last month, one is the loop month, one counts tables taken, and two hold the Y-axis top. The names should say what each value is, so the month loop and the axis calculation can be read and changed safely. The query results and the chart must stay exactly as they are now.

Here is what the code does today. Both chosen dates are cut back to the first of their month by formatting them as "yyyy-MM-01" and parsing the result. Those become time and time2. A loop variable, time3, then steps one month at a time from time to time2, both included. For each month it calls sp_Store_total with these values:
- the station,
- the two-digit month,
- that month's first day and the next month's first day,
- the chosen model id,
- the category text.

The counter num decides whether the returned table becomes the result or is merged into it. After the loop, num3 collects the largest per-row value of STORED_MONEY, rounded and plus one, held in num4. If num3 is above zero, it sets the Y axis range from 0 to that value.

There is no functional fault to fix here; the problem is readability. The comments above each block already explain the intent: "first month through the last", "the first month's table becomes the result", "the axis top is each month's money rounded … plus one". The variable names carry none of that meaning. Someone reading num3 > 0 has to trace back through the loop to learn it is the axis maximum. It also costs effort to see that num is only ever 0 or 1 and only marks whether a table has been taken yet.

I plan to rename only and leave the structure alone:
- time and time2 become firstMonth and lastMonth, matching the comment's wording.
- time3 becomes month.
- num becomes tablesTaken.
- num3 becomes axisTop.
- num4 becomes monthTop.

The code invites a further cleanup. The counter could become a null check on dataTable, or a boolean. I am not doing that here. A rename-only change is easy to review as having no effect on behaviour, and changing the control flow would mix two kinds of change together.

Every use of each name must change consistently. That covers the loop header, the month-string formatting, both date arguments in the sp_Store_total call, the first-table check, the increment, and the axis comparison and assignment. It also covers the reset of the counter after the loop: it becomes tablesTaken = 0 rather than disappearing, so nothing changes in effect. I also need to check that the new names do not clash with other locals or fields in the same method or class. The names month and axisTop in particular need that check. The short string mm stays as it is, since it directly mirrors the "MM" format and the procedure's parameter.

Nothing outside this method refers to these locals, so no other file needs to change. The stored procedure call keeps the same arguments in the same order. The STORED_MONEY column name and the chart series setup are untouched.

A test should confirm that behaviour is unchanged. A range from 2024-01-15 to 2024-03-10 should still produce three procedure calls, for January, February and March, each bounded by the first of the month and the first of the next month. An end date before the start date should produce no calls. The first returned table should still set the schema for the merged result. A largest monthly value of 1234.6 should still set the axis maximum to 1236 with a minimum of 0. When no row's rounded value plus one is above zero, the axis range should stay unset.